When the lots grid in the edital result screen is sorted by a column, double-clicking a row opens the details of the wrong lot. Opening a row's details should always show the lot that row displays, whatever order the grid is in.

Right now the double-click handler sets Indice to e.RowIndex, and DetalhesLote probably uses that index to read from LotesResultado. The grid is filled in list order, so the two line up only until the user sorts a column. After a sort, the row position no longer matches the list position, and the details form shows some other lot. I could try to stop sorting or keep a separate map, but it is simpler to store each Lote in its row's Tag when the grid is filled. The handler then finds the real index with LotesResultado.IndexOf on that Tag. This keeps Indice meaning the same thing it meant before, so DetalhesLote needs no change.

Header clicks still return early because of the RowIndex < 0 check. The test should sort by colNumero in descending order, double-click row 0, and check that the details that open belong to lot 2.